The screen-capture window has no test of what a capture actually contains. A user places the zone window over part of the screen and presses capture. The resulting picture must be exactly that zone. The zone's own transparent window must not appear in it, and the zone must be visible again afterwards so the user can keep working. We want a regression test that guards all of this.

btnCapture_Click in frmScreenCapture reads the zone from frmScreenZone's client rectangle in screen coordinates. It records whether the zone is visible, hides it, pumps messages and copies that rectangle from the screen. It shows the zone again only if it was shown before, then updates the preview panel and raises ImageCaptured. Nothing pins any of this down. A regression could capture the zone window itself, use the outer bounds instead of the client area, or leave the zone hidden.

I'm adding a test to W1FormTests. It shows a borderless red form at a known place and puts the default frmScreenZone instance over its middle. It pumps DoEvents with short sleeps so both windows are painted, then clicks btnCapture. The capture comes back through ImageCaptured, which avoids poking into the preview's internals. The test checks that the size equals zone.ClientSize, that the centre pixel is red (which means the zone window was not in the shot), and that zone.Visible is true again. It also checks that the preview panel's GetImageSize matches the capture. The zone is a shared My.Forms instance, so the test hides it at the end to avoid leaking state into other tests. The pixel check depends on a real desktop, so it may be fragile on headless runners. That still needs a look.